The port of the local licence service (3115) is typed out as a number in several places. One is the PC relay that forwards a non-'F' target to loopback. Another is the pairing request to the server PC. If that port ever changes, these copies will silently point to the wrong place. I want every caller to take the port from the licence service's single definition. A few cryptic one-letter local names in the same code should also become readable.

In RelaisPC, when a relayed connection arrives, the code picks a local port from the target letter. 'F' goes to 3110, and anything else goes to a hard-coded 3115, which is then dialled on the loopback address. The PC-pairing code elsewhere also sends its "TELRALOR-TEL-APPAIRE" request to the server on a literal 3115. Both are meant to reach the same licence service, but nothing ties the two numbers together. Changing the service's listening port would break the relay and pairing with no compile-time warning.

I'll make both call sites read ServiceLicence.Port so there is one source of truth. I'm leaving 3110 for 'F' alone; it belongs to a different service and isn't part of this task. I need to confirm that ServiceLicence.Port still resolves to 3115, so the runtime behaviour is unchanged. I'll also search the rest of the project for other stray 3115 literals aimed at the same service.

While I'm in these methods, I'll rename the opaque locals without changing logic. In the background check, a becomes actif. In ChargeCle, e becomes cle. In the pairing code, nA/nT become idTel, since that value is later passed as the telephone id to DemandeIdRelais and Enregistre. The decrypted value that was misleadingly named identifiant becomes cleHexa, because it is hex that is turned into the key. A test should pin down two things: a relayed non-'F' target reaches loopback on the licence service's port, and pairing contacts the server on that same port.